Operators have no way to begin a guest check for a particular team. They want to pick the team from the team dialog and have the check created for that team. This should only be allowed when the revenue center uses team info.

Begin-check handling currently knows nothing about teams. I am adding a handler that derives from BeginCheck. It keeps the chosen DbTeamDef in a static field, which it clears in a finally block, and it refuses with TeamInfoFeatureUsageIsRequired when CS.RvcParm.Format.UseTeamInfo is off. Several handlers that take part in this flow need types from Elmetor.PosCore.DataStore. That includes this file, which already pulls in the DbRecords and DbKey sub-namespaces, so I import the namespace here as I do in the other handlers. The Elmetor.Ops.Cfd import appears unused here, so I drop it rather than leave a stray reference. That still needs a check against the rest of the file.

Bringing that namespace into scope can make short type names ambiguous. In the extensibility layer I already have to fully qualify CheckDetailItem and DbKey.CheckDetailID, and I switch GuestCheck to a using static import. Every file that gains the import has to build cleanly, so I need to look for clashes here as well. Tests should check three things. The team check is refused when team info is off. The static team is null after the command, including when it fails. A plain BeginCheck never creates a team check.